The server-clock accessor is named GetServerTimeSeconds, but it returns milliseconds. Every caller divides it by 1000 to get seconds, so the name contradicts its usage. Buff expiry checks and similar code should read correctly, so nobody "fixes" the division and breaks timing.

In this file, BufferMgr.Update and IsContainsBuff compute the current time as Game.GetServerTimeSeconds() / 1000L. They compare that value against buff end_time values, which are in seconds. The division is correct only because the accessor actually returns milliseconds, so the name misleads every reader. Comments elsewhere already say the server time is in milliseconds and gets divided by 1000. The fix is to rename the accessor to GetServerTimeMilliseconds, not to change what it returns. Changing the return unit would mean dropping the division at every call site, which is riskier and silently shifts behaviour.

The rename leaves the arithmetic untouched, so Update and IsContainsBuff behave exactly as before. Every caller has to change together, or the build breaks. That includes the alliance UI, the buffer UI components, the world resource offline-hours calculation and the CityTests assertion, plus probably other files that still need checking. Tests should confirm that buff expiry comparisons still hold, for example that OTHER_PEACE_TIME's end_time is later than the current time in seconds.